The backlight brightness panel in the settings form has two small scale labels: "100%" at the top and "0%" at its origin. The first has a descriptive field name, but the second is still the generic designer default, label3. A reader of the form code or the designer can't tell what label3 is without searching for its text. This is part of a wider naming cleanup across the GUI. The minimum label should have a name that says what it is, matching its sibling. Nothing visible, and no layout or behaviour, should change.

At present, the panel panelBacklightBrightness holds three controls: labelBachlightBrightnessMax, label3, and trackBarBacklightBrightness. label3 is declared as a private Label field, created in InitializeComponent, and added to the panel. It is configured with a 6.75F Microsoft Sans Serif font, location (3, 0), size (22, 10), TabIndex 162, text "0%", and TopCenter alignment. So it is the lower-end marker of the brightness slider. Its name says nothing about that, and it is the odd one out next to the Max label.

I'll rename the field to labelBacklightBrightnessMin. That means touching four places: the field declaration, the construction, the Controls.Add on the panel, and the property block including its section comment. Its Name property string also becomes "labelBacklightBrightnessMin", so the designer serialises it under the new name. Every property value stays exactly as it is, so the rendered form is identical. The other alternative is leaving label3 and adding a comment, but that doesn't help when the identifier shows up in the designer's property grid or in search results. A rename is the honest fix.

I'm not touching the misspelled sibling labelBachlightBrightnessMax here. Fixing it is tempting, but it's a separate rename and probably deserves its own look. If I leave it, the "Bachlight"/"Backlight" mismatch stays between the two labels rather than disappearing. Renaming to "Backlight...Min" at least gets the new name spelled correctly. The related renames elsewhere in this cleanup are local variables, such as leakageSettings, bDay/bMonth/bYear/bHour, firstValue/lastValue, visibleMid, and actTempRngMax/Min. They are independent of this field.

Edge cases are about lingering references. If anything else refers to label3, code references will fail to compile after the rename. That could be code-behind in the partial class, a .resx entry keyed by the control name, or localisation resources. I still need to search the project for "label3" in code and resource files. A .resx keyed on the old Name would silently stop applying rather than fail, so that search matters more than the compiler. Other forms may have their own label3 fields, and those should be left alone.

There's little to unit test, since this is generated designer code. What the tests should pin down is that the form still builds and opens, the panel still contains the min label showing "0%" at (3, 0) next to the "100%" label and the trackbar, and the control can be found by the name "labelBacklightBrightnessMin". A quick manual open of the settings form is the real check that the layout is unchanged.